When the server refuses a leave-hall request because the player is still in a game there, the client shows a modal error box. While that box is open, the client stops processing incoming server messages. The warning should still appear, but message handling must continue while it is on screen.

This handler appears to run on the thread that reads messages from the socket. When the leave-hall-fail message arrives, it looks up the hall in hallList with Single and calls MessageBox.Show directly. That call is modal and blocks until the user dismisses it. Until then, the reading thread handles nothing further, and the box has no owner form. I want the form's thread to show the dialog through BeginInvoke and the handler to return immediately. I am choosing BeginInvoke over Invoke because Invoke would block the socket thread until the user clicks OK. Passing `this` as the owner keeps the box attached to the form.

The lambda captures hinfo, which is computed before the call, so later changes to hallList do not affect the text. Single still throws on a missing or duplicate id, and I am leaving that unchanged. Other MessageBox.Show calls in this switch, and probably elsewhere, likely block the same way and need checking. A test should deliver a leave-fail message and then a second message, and confirm the second is handled while the warning is still open.